The custom cursor set has IBeam, ZoomIn and ZoomOut, but nothing for a horizontal split. Controls that let users drag a horizontal divider have no matching cursor to show. Add a horizontal split cursor that callers can get through CustomCursors.HSplit, the same way they get the other cursors.

CustomCursors holds a set of static readonly Cursor fields. Each one is built from a MemoryStream over an embedded resource, such as Resources.ZoomOutCursor. Each field is exposed through a get-only static property: IBeam, ZoomIn, ZoomOut. The cursor I need for horizontal splitting is missing, so I add it in the same way. The new field is hSplitCursor, built from Resources.HSplitCursor, and a property HSplit returns it. This keeps the cursors cached and loaded once with the static class, like the others. A lazy loader or a per-call construction would not fit the existing pattern.

The resource has to exist. That means a .cur file added to the project, plus an HSplitCursor entry in the resources file and its generated designer code. If it is missing, the build fails. If the resource is not a valid cursor, the type initializer throws, and that would break every cursor in the class. A test should check that CustomCursors.HSplit returns a non-null Cursor and that it is the same instance on repeated calls.